When the per-point processing stops early at the last point, the packed point buffer is still sized for every point pair collected, so it reserves room for points that are never written. The buffer should match the points actually produced, while the trace stop index keeps reflecting all collected pairs.

Right now `diffTraceMeas` is taken as `queueData.Count / 2` once the queue has been filled. It sizes both the trace stop index and `pcPtMemStreamStg2Len`, which is `sizeof(DspConst.TRACE_PER_POINT) * diffTraceMeas`. The existing comment says outright that an early stop at the last point still reserves room for `diffTraceMeas` points. So any pairs left unprocessed become padding in the stage-2 buffer and in whatever is later derived from its length.

The processing between these two points probably dequeues pairs from `queueData`. If so, the pairs still in the queue at allocation time are the ones never written. I can therefore subtract `queueData.Count / 2` from `diffTraceMeas` instead of adding a separate counter. The trace stop index should keep using `diffTraceMeas`, so I leave it alone and only update the comments. A few things need checking. I have to confirm the loop really only removes entries; otherwise the unsigned subtraction could wrap. An odd leftover entry rounds down. Code that reads `pcPtMemStreamStg2Len`, such as `dataPktSize` and `m_Segment_Words`, needs a look. A test should cover two cases: a full run, where the queue ends empty and the size is unchanged, and an early stop, where the size equals only the points written.